In the test scene's HUD pool, the combat pop-up templates are built without saying what kind of pop-up they are. The generic battle pop-up and the bunk-effect pop-up look alike to the pool manager. When Overheat lands on a pawn right after a blow's damage pop-up, that pop-up should go back to its own pool, the Overheat pop-up should appear over the target, and the turn should end normally.

The pool setup registers two HUDPoolObject entries: BattlePopUp, built from a GenericCombatPopUp template, and BunkEffectPopUp, built from a BunkEffectPopUp template. Both come from the PopUp<T> helper, which fills in m_hitText, m_aditionalText and the animations array but never sets m_popUpType. So both templates, and every instance cloned from them, carry the field's default value. The manager probably uses that field to pick the slot a finished pop-up returns to. If so, a generic pop-up and a bunk-effect pop-up can be sent to the same slot. That would mix up the pools in the exact case where a damage pop-up is released and an Overheat pop-up is requested right after it.

I will make the type a required argument of PopUp and set m_popUpType through the same reflective Set the helper already uses. Each call site then states its kind outright: PopUpType.Generic for the battle pop-up and PopUpType.BunkEffect for the bunk-effect one. I could instead work the kind out from T, but passing it keeps the tie between pool slot and type visible where the pool is declared. The extra entries in `more` still need a look in case any of them are also pop-ups. The test should have the Fire Giant burn Finn, then check that a BunkEffectPopUp showing "Overheat" appears over him, that he really carries Overheat, that his menu opens, and that no errors are logged.